The start script's tap command can only reach named buttons, toggles, transforms or scene objects. A list element such as a character in a scrollable team list has no stable name of its own, so a script cannot tap it. I want a tap by the text an element shows to work, pressing the clickable element that carries that label on the topmost screen, so that list-driven flows can be scripted.

Today Tap resolves its target from a chain of lookups: Control<UIButton>, then Control<UIToggle>, then Control<Transform>, then GameObject.Find. It then checks whether any MonoBehaviour on the target handles OnClick through Messages.Has. List elements are instantiated rows whose objects are probably named generically, so none of these lookups finds the element a script means. What does tell them apart is the text of their UILabel. I will add one more fallback, placed after the control lookups and before GameObject.Find. It walks the screens returned by Shown() from the last to the first, so the topmost screen is searched first. For each UILabel under a screen whose text equals the given name, it climbs the parents up to, but not including, the screen's own transform, and returns the first ancestor, or the label itself, that has an OnClick receiver.

I put it after the named-control lookups so that exact names still win. I put it before GameObject.Find so that a visible UI label is preferred over a scene object with the same name. Stopping at the screen transform keeps a screen-level handler from matching. If nothing matches, the lookup returns null and Tap falls through as it does now. One caveat: GetComponentsInChildren without the includeInactive argument skips inactive objects. A test should tap a team list element by its character's label and assert that it gets selected. Selecting should now also trigger CheckAbilityToEnterBattle.